Several controllers take a logger whose type parameter names a different controller. DeliveryOrderStatusController logs under DeliveryController's category. ReportesController and DeliveryReportController log as VentasController, and DeliveryClientController and DeliveryResourceController log as ClientsController. Log entries therefore show up under the wrong source. Each controller should log under its own category so filtering and diagnosing by controller works.

Right now the DeliveryOrderStatusController constructor asks for ILogger<DeliveryController>. A doc comment even states that its entries appear under DeliveryController's category name. The other controllers have the same mismatch. The generic argument of ILogger<T> sets the category name, so log output from these controllers is attributed to the wrong class. Category-based filter settings in configuration then apply to the wrong class. This looks like copy-paste from neighbouring controllers, not a deliberate choice. So I'll change each constructor to ILogger<OwnClass> and delete the comment, which would otherwise describe behaviour that no longer exists.

The _logger field stays declared as ILogger, so nothing else in these classes changes. DI resolves ILogger<T> for any T, so registration needs no edits. Any tests that construct these controllers by hand with a mismatched logger type will no longer compile and have to be updated. Category-specific entries in logging configuration that relied on the old names probably need a look too. A test could check that each controller's logger has the controller's own category.